Profiles are not synchronized with the family back end's copy. Only the triggers are attached, so progress made on one device never reaches another. Each profile should sync with the back end so that the more advanced saved state wins on both sides. To decide which side wins, saved states need a way to be ordered.

Today ICommit only carries Data and Metadata, so nothing can tell which of two saved states is further along. A back-end synchronizer has to pick between the profile's state and the back end's copy. I therefore want the ordering on the commit itself, as a CompareTo that is negative when this commit is the more advanced one. Putting it there, rather than in a separate comparer, lets richer commit types (probably the profile state) carry their own progress rules while the synchronizer stays generic.

The plain Commit, which wraps the back end's bytes and metadata, knows nothing about progress. It should therefore defer to the other commit's order, reversed. Two plain Commits rank equal. Without that base case, two plain commits would recurse into each other forever. Note that any other ICommit that defers the same way would also loop. The installer has to pass the back-end synchronizer factory instead of the empty list. A test should show that progress won on one device reaches a second device through the back end.